Importing a certificate for an association ID with no matching card content entry fails, but with an unclear result: the lookup's "not found" code is lost and the import goes on with no entry. The caller should get the lookup's own code, CKR_NO_OBJECTS_FOUND, with nothing imported.

In ImportCertificateAndAssociateWithContentEntry, the call to getFirstAssociatedCardContentEntryByAssociationID can return a non-OK code. Only CKR_OBJECT_HANDLE_INVALID and the empty-card code become descriptive PKCS11Exceptions. Every other code, including the CKR_NO_OBJECTS_FOUND I expect for an unknown ID, falls through to GetAssociationReference with searchContentEntry still null. Whatever fails there decides the result, not the real cause. I will keep the two special messages and add a final throw of PKCS11Exception that carries the lookup's returnCode, so any other non-OK result stops the import. The outer handler probably maps that exception back to its code, and I need to check that. I will also fix the comment that describes the fall-through.

Separately, the duplicate-ID check calls SequenceEqual with associationID, which may be null. I will guard it so a null ID is never treated as a match.

The existing test only asserts NotEqual(OK) and an unchanged object count for "nobody". It should now assert exactly CKR_NO_OBJECTS_FOUND and that the object count does not change.